A model can allow its scripts to reach the network, but it keeps no record of what its step, import and export scripts contained at that point. Later there is no way to tell whether those script files have changed since. The model should hold a fingerprint of its script files and be able to retake it on request.

Today the model tracks only the networkAccessEnabled flag through its setter. Nothing ties that flag to the actual script content, so an edited or newly added script file goes unnoticed. I want to keep a single string, scriptsHash, on FacilityModel. It should be retaken from the files on disk, covering GetSteps, GetImportScripts and GetExportScripts, through each script's BuildFilePath. I hash the path together with the file text, so a script that moves also changes the fingerprint. A path whose file does not exist counts as empty text instead of throwing. I use SHA-256 over the joined text and keep it as Base64.

The order is steps, then imports, then exports. That stays repeatable only if those collections keep a stable order, which I still need to check. Until EditScriptsHash runs, the stored value is null.

Ex and EX are short-named wrappers. Their form is unclear, so I need to check what interface or caller expects them. UsesScriptsHash simply returns Ew(), whose meaning also needs a look. The hash is retaken only when something calls it, so I need to confirm which code does that, probably the code that turns network access on.

Tests should pin down four things. The same files give the same value. Editing or renaming one file changes it. A missing file does not throw. The value is null before the first computation.